The T_terminate check in the QI v1.3.2 test case crashes when no detach message can be found after the SS packet. In that case the test should not throw. It should record a clear description saying T_terminate could not be measured, mark the result as a compliance risk, and carry on with the rest of the validation.

When the coil-voltage path is not taken, the code calls GetT_terminate with qiexp unconditionally. It then dereferences qiexp.iMsgInd to look up the previous detection configuration packet, and qiexp.dStartTime to compute T_terminate. If no detach message was found after the SS packet, qiexp is null, and this throws a null reference exception. That exception aborts the whole test instead of reporting something useful. The fix is to split the existing else into two branches. One runs GetT_terminate only when qiexp is present. The other writes a description ("Could not find detach message after SS packet, unable to measure T_terminate") and sets TestResult.comp_risk.

I also need to guard the code that follows. The previous-config lookup should yield null when qiexp is null, and T_terminate should use qiexp?.dStartTime. The subtraction then gives a null nullable result and the comparison with 60 is false, so the 60 s check is skipped. The existing comment already handles a missing config packet the same way. This assumes T_terminate is a nullable double, which the existing ?. usage suggests. A test should feed a capture with no detach after SS and check for no exception, the comp_risk result, the new description, and that the 60 s failure is not reported.